When a workbook with a "cell is not blank" conditional format is imported, the rule becomes a "blanks" rule on the grid. It then highlights empty cells instead of filled ones, which inverts what the author meant. Excel's NoBlank rules should keep their meaning on import.

In the conditional-format conversion, the ExcelCFType.NoBlank branch calls ImportConditionalFormatToCell and then sets ConditionalFormatType to GridConditionalFormatType.Blanks, the same value the Blank case uses. The summary comment even states that NoBlank is mapped to the same Blanks type as Blank. So any "no blanks" rule silently turns into a "blanks" rule. The fix is to assign GridConditionalFormatType.NoBlanks in that branch and update the comment to say NoBlank maps to NoBlanks and Blank to Blanks.

I'm keeping the change to that one assignment because the import of formatting through ImportConditionalFormatToCell is already shared and correct. I should check that the grid's evaluator really handles NoBlanks, so that the imported rule behaves as expected when it is rendered. If there is an export path back to Excel, it probably needs a look too, so the rule round-trips. A test should import a range that has a NoBlank rule and assert the type is NoBlanks, with a companion check that Blank still gives Blanks.